The SCL dispatcher project does not build cleanly. Several files pull in namespaces that no longer exist or are unused, and the transfer progress handler compares against status names that no longer match the update-status enum. It should compile again, and progress should keep closing at 100% when a transfer ends.

In this file the progress handler reports 100% when the update status is COMPLETED or FAILED and otherwise forwards e.Percentage. The UpdateEventEventArgs.UpdateStatus members are probably now PascalCase, Completed and Failed, so the all-caps names no longer resolve. The file also imports DataServerInterfaces.DataServerAccess, which it does not seem to use. I am renaming the two references rather than adding aliases or casting through integers, because the enum itself is the source of truth and I want the behaviour unchanged. Failure should still push the bar to 100%.

The same cleanup runs across the dispatcher. Stale usings go in the sibling files, and one method declares ln_desc, ln_prefix, lninst and ln_class locally. The template-block logic type and the resource accessor for the dispatcher's texts also need homes. I still need to check that no other file compares against the old enum names. A test should check that both the Completed and Failed statuses report 100%, and that any other status passes its percentage through.